Now that the test main form routes background workers' reports to its own window, the "close all" test can get stuck on a message box. A URL tab reports that it has no stored result, since no project is open. The test should run unattended and still check that only the two fixed tabs remain.

TestHost.MainForm is about to install a synchronization context that posts to the form, so workers report on the window's thread as they do in the program. CloseAllRemovesTheUrlTabsAndKeepsTheFixedTwo opens URL tabs and then closes them. With the new context, a URL tab's report probably reaches the window during the test. In this test no project is open, so the tab says it has no stored result through MessageBoxEx. A modal box there would block the test run.

I could clear the synchronization context in this one test. That would quietly undo the realistic reporting the other tests now rely on. The better fix is to use the hook MessageBoxEx already offers, as CheckJobs does. I set AutoAnswer to return OK before creating the form and reset it to null afterwards, so later tests don't inherit it. The assertions stay as they are: two fixed tabs remain, in their original order.